Nothing currently checks that AIS traffic from a boat's NMEA feed is handled end to end. When the app is connected to an NMEA server that emits AIVDM sentences, the decoded vessel positions should go to the server for the groups the user shares with. Other group members should receive them. The sender's own map should show those vessels as pins again once its sharing connection drops and reconnects. Without a test covering the whole path, a break in any step (decoding, relay, or resend on reconnect) could go unnoticed. A test for this flow is wanted.

The test class already drives the app through sign-in, groups, sharing and map navigation. A neighbouring Nmea test in NavigationJobsTests sets up a local NMEA connection through the Settings values. What has no coverage is the AIS branch. A type 1 AIVDM sentence should travel from the NMEA client through location sharing to the server's AIS state, get relayed to another group member, and come back to the sender as a map pin. So I am adding an end-to-end test rather than changing production code.

For setup, I sign in a user, create a second user's token, and join them to a group. I start sharing with that group, because AIS goes only to groups the user shares with. I open a socket as the other member. The feed comes from a loopback TcpListener on port 0, served by NmeaDevice.NmeaServer.Serve, which repeats one known sentence every 200 ms until cancelled. By my reading, that sentence decodes to MMSI 367100001 at 58.815 N. Then I point the settings at the listener. I set them on both App.AppSettings and the MapViewModel's settings copy, the same way the Nmea test does, and persist them with Db.UpdateSetting. After that I start ConnectToNMEAServer on a background task, since it probably blocks.

The first and third assertions poll with Eventually. First, State.Ais holds the MMSI with latitude 58.815 and the group's GUID. Second, the other member's socket receives an "AIS_Update" containing the MMSI. Third, after navigating to the map, I abort App.LocationSharing.client to force a reconnect, then wait for a mapView pin whose Tag starts with "MMSI:367100001" at that latitude. That covers the path where the reopened socket asks for targets and gets them back. Comparing latitude exactly is fine as long as decoding and serialization keep the value exact; if that proves flaky, a tolerance would be safer.

Cleanup matters because the fixture is shared. In a finally block I stop the NMEA client and reset the settings to off with an empty host, port 1456 and offset 0. I cancel the server token, stop the listener, stop sharing with the group, and return to MapPage so later tests start from a known shell state. I still need to confirm that 1456 is actually the default port and that aborting the client really does trigger the app's automatic reconnect.